When the device culture uses a comma as the decimal separator, as German does, the revenue sent with an AppsFlyer purchase event should still read "1.5", not "1,5". Events must keep one number format whatever the user's locale, or the analytics data is unreliable.

The test already covers this path. It scripts NativeCall.LogAFPurchase(1.5, 'USD') and expects the purchase event to carry af_revenue=1.5, along with af_currency=USD and af_quantity=1. But it runs under InCulture with an empty culture name, which probably means the invariant culture, where "." is the separator anyway. So it cannot catch the revenue being turned into a string with the current culture. Under de-DE that default conversion most likely gives "1,5", and the event stops matching what the analytics side expects. The real fix is in the native-call handler that builds the purchase event parameters. It should format numbers with the invariant culture, not rely on culture-sensitive ToString.

I change the test culture to "de-DE" and keep the expected strings as they are. That way the test pins down that revenue stays "1.5" under a comma-decimal locale. The same script also calls LogEvent('tap', 2), LogAFEvent and GetAttribute. Running it under de-DE also checks them, so any other numeric formatting in those calls probably needs a look too.